The DB providers of the GetAll Market Data service still open their connections with the old database keys: APPS for the cross-rate lookup, and BANKING for the band maturity, band yield, band delta and sales-spread reads in this file. The other providers in the service are moving to the named database keys (CommonDBName, DCDDBName, RatesDBName, DefinitionDBName). Until this file follows, it depends on keys that no longer match the rest of the service, and each read may reach a different database than the one that holds its tables. Every read here should reach the database that holds its table.

In this file every query builds its SQL in a StringBuilder and gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) with a DBN member. The cross-rate query, the one commented as chaining three legs from the deposit currency to the alternate currency, asks for DBN.APPS. The band reads against BandMaturity, bandyield and banddelta, and the query that selects SalesSpread, ManualPriority and SystemPriority, all ask for DBN.BANKING. The sibling providers are switching to the named keys. They replace COMMON with CommonDBName, DEFAULT with DCDDBName for BandNotional, PROVIDER with RatesDBName for RatesSpotRates, and the PELRORIO* keys with DefinitionDBName. That leaves this file as the one still using the old names, so it has to move with them.

Each read should go to the database where its table lives. The cross-rate query works on spot-rate quotes, so RatesDBName fits, the same key the sibling file now uses for RatesSpotRates. The band tables belong with BandNotional, which the sibling now reads through DCDDBName. BandMaturity, bandyield and banddelta should therefore use DCDDBName as well. The sales-spread query sits with the band reads and used BANKING too, so it also goes to DCDDBName. The new rollover read in the added partial class reads Deals through DCDDBName, which matches that choice.

Some of the sibling queries name their database in the SQL text through PELRORIO_DBN.Instance(). I could do the same here, but these queries use unqualified table names, and I don't want to rewrite them. Swapping only the accessor key is the smallest change and keeps the SQL text, the NOLOCK hints and the parameter arrays the same. The connection cleanup in each finally block also stays as it is.

Before switching, I need to check that DBN really defines RatesDBName and DCDDBName, since the other files rely on them. I should also check whether APPS and BANKING are still used anywhere else in the project. If no code uses them after this change, they could be removed, but I want to confirm that first rather than assume it. The mapping also needs a look: BandMaturity, bandyield, banddelta and the sales-spread table must really exist in the DCD database and not somewhere else. The cross-rate tables must likewise be in the rates database. If one of them lives elsewhere, that query would fail at run time, not at build time. The comment about I_CcyPair matching ProductCcyPair text exactly is unaffected, but the data in the target database still has to follow that convention.

A test should run each changed method against a configured environment. For the band reads it should check that rows come back for a known currency or pair, and in the banddelta case for a known product code. For the cross-rate query it should check that a known three-leg cross returns the product of its legs. For the sales-spread query it should check that the result shape is unchanged, with the extra columns present only when the entity flag is on. A quick test that each DBN key resolves to a configured connection would catch a missing configuration entry early.